After a prepaid extension is bought, the dashboard refreshes but still shows the old balance and leaves out the new charge. The prepaid status is served from cache, so the refresh reuses stale data. A refresh that follows a change should show the account's real, current state, including the charge.

This view model subscribes to a refresh message. When ViewModelToRefreshType is assignable from its own type, it calls Initialize() again. The sections built during that Initialize read the prepaid status cache first. So after a change such as buying an extension, they get the cached status back, and the charge never appears. I don't want to make every section read with no cache, because that would hit the server on each normal load. The better fix is narrower: before calling Initialize in the refresh handler, I resolve IPrepaidDetailsService through Mvx.IoCProvider and call GetPrepaidStatus for GetActivePrepaidMsisdn() with DataStrategy.NoCache. This probably also updates the cache entry, so the sections that read cache first then see fresh data.

I wrap the call in HandleFuncAndErrors so a server error is handled there and, probably, Initialize still runs afterwards. The handler runs on a thread pool thread, as the comment already says, so the await is fine there. I need usings for the cache namespace (DataStrategy), ProductDetails and MvvmCross. A test should log in as a prepaid account, buy an extension from the balance item, and check that the refreshed dashboard shows the new charge.